The heat-exchanger solvers each name the same shared state differently: the exchanger data object, the tube count, the air and refrigerant property providers, fin data, the tube and shell fluids, the progress and cancel callbacks, the outer iteration limit and the junction table. Several solvers have been moved onto a common set of inherited members, but this wire-tube solver still uses its own private names and the old enum member names, so it no longer lines up with the shared base. It should use the common member names with unchanged solver behaviour, so all solvers read alike.

This solver builds its tubes in CreateHX, runs an outer loop that alternates refrigerant and air steps, and resolves refrigerant junctions in SuccessiveRefrigerantSide. Throughout, it uses names that differ from the new common ones: mHXTFMCData for the exchanger data, mNTubes for the tube count, mAirProperties and mRefrigerantProperties for property providers, mFinAndTubeData for fin inputs, mRefrigerant for the working fluid, mUpdateListener and mUpdater for the progress and cancel callbacks, mSuccessiveAirIterLimit for the outer iteration cap, and mJunctionConnections for the junction-to-tube array.

The sibling solvers are moving to one vocabulary: mHXData, mTotalTubes, mDryAirProps, mBriterioProps, mFinData, mTubeFluid, mShellFluid and mTubes. The other CreateHX implementations I'm touching already use these. I'll use the same names here rather than keep local aliases or properties that forward to the shared fields. Aliases would leave two names for one piece of state, and the point of the work is that a reader moving between solvers sees the same identifiers. For the rest, I'll take cancelHandle and updateHandle for the two callbacks, mMaxIter for the outer cap and mJTA for the junction table. I still need to confirm that each of these is declared where this class can reach it, probably on the shared base, and that it carries the meaning the old field had here.

One detail is the tube list allocation. Today CreateHX assigns through the Tubes property. I'll assign mTubes directly, the way the other solvers do. Whether that matters depends on how Tubes is defined, and I should check that the property reads mTubes. Otherwise the count check and the indexing in the loop would see a different list from the one just built. The allocation size, the count comparison against TotalTubes and the 1-based loop keep their current logic, just under the new names.

The enum members change as well. The plugged-tube test now compares against HXTubeEndHeaderType.PluggedUnused, and those tubes get HXTubeDirection.InScreen instead of Backward. This has to happen in step with wherever those enums are defined. I need to confirm that PluggedUnused is the member that GetTubeType returns for what used to be Dummy, and that InScreen carries the meaning Backward had. If PluggedUnused is a different value rather than a renamed one, plugged tubes would be treated as active and would enter the junction sweep. The same test in SuccessiveRefrigerantSide, which calls Energy on plugged tubes so air passes through, has to use the same member.

Nothing in the arithmetic, the tolerance clamp, the convergence comparison, the dimensions-only early return or the -99, -999 and -7001 error paths should change; this is meant to be a rename only. Some comments still use the old vocabulary, for example the one naming mSuccessiveAirIterLimit next to the non-convergence check and the one describing plugged tubes as "backward". Those need updating so they don't point at names that no longer exist. Any other solver or caller that sets the removed fields by their old names also needs a look.

For tests, a fixed coil run before and after should give identical results, iteration counts and error codes. One case should include plugged tubes, to pin down that they stay inactive, are skipped in junction mixing, and still pass air through. Another should cover the cancel callback, to confirm that a callback returning true still aborts with the user-termination message. A dimensions-only run should still return after setup and clear RunDimensionsOnly, so the next run does the full solve.